The elite self-heal burst and the ranged enemies' aim-line telegraph take their values from unrelated tuning constants: the shielder radius and the mine damage percentage. Retuning shielders or mines silently changes these effects. They should keep fixed values of their own.

In the self-heal branch, once `s.hp` is restored and `selfHeals` incremented, `Fx.Burst` takes `ShielderRadius` as its radius. The aim-line telegraph, shown 0.7 s before a ranged shot, calls `BossBrain.SpawnLine` with `MineDamagePct` as its third argument. Neither effect has anything to do with shielders or mines. These constants probably just held convenient numbers when the code was written. The result is hidden coupling: any balance pass on shielder radius or mine damage also changes how big the heal burst looks and how the aim line behaves.

I'll pass explicit values at both call sites, 3.5f for the burst radius and 0.05f for the line. I won't add new named constants, because each value has only one use. I still need to check that these values match what the shared constants currently hold, so nothing visibly changes now. The line colours keyed on `e.ranged` and the 0.7f duration stay as they are. A test should show that changing `ShielderRadius` or `MineDamagePct` no longer affects either effect.